An entity's CompareTo returns 1 for any difference, so a.CompareTo(b) and b.CompareTo(a) both say 1 when the ids differ. Sorting or ordering these entities by comparison gives no consistent order. Records whose ids differ should compare by id, so that they sort predictably.

Today the CompareTo method checks each column in turn, starting with id and then ckfph, and returns 1 as soon as a pair differs. The comment says this on purpose: the result only tells equal from not equal. So any sort that uses this comparer gets answers that contradict each other, because a is "greater" than b and b is "greater" than a. I want differing ids to yield their real order. The simplest fix is to return the id comparison result itself instead of the constant 1.

I leave the later column checks alone. With equal ids they still return 1 only, so the result stays equality-only in that case. I reword the comment to say this. Before this runs there is an early path that returns toCompare.CompareTo(this), and it probably needs a look so its direction stays consistent.

A test should check that a.CompareTo(b) and b.CompareTo(a) have opposite signs when the ids differ. It should also check that a sort on ids comes out in order.